Progress keys such as "exploration.unique_moons" and "exploration.total_landings" are typed as raw strings at every call site in the trackers. A typo would quietly write to a separate saved entry, and a collection could fall out of step with its count. Every key should have one shared definition that all trackers use, and saved data must keep working as it does now.

Right now ExplorationTracker passes string literals to AchievementProgressManager. It increments the landing total under "exploration.total_landings". It loads and rewrites the visited-moon collection under "exploration.unique_moons", and it sets the count under "exploration.unique_moons_count". The startup code that rebuilds counts from collections repeats the same two literals. If one copy drifts, the count is rebuilt from a collection nobody writes, and nothing flags it. The trackers already build keys per death type through ProgressKeys.DeathsByType. So I'll put the fixed keys on ProgressKeys as well, instead of keeping private constants in each tracker. Local constants would still leave the startup rebuild holding its own copies.

Each constant has to keep its current string value. Otherwise existing saves lose their landing totals and visited moons. That includes the collection/count pair, so the startup rebuild still matches what ExplorationTracker writes. Behaviour stays the same: the visited set is read once, the save is rewritten only when a new moon is added, and the globe-trotter check still runs on every mapped landing. The same swap applies to the death, scrap, weather and run trackers. A test should pin each constant to its old literal value and should check that a saved collection still produces the expected count after a restart.